In ReceiveWeakEvent, the notice-count handler declares a local `invoker` at the top of the method. It is always null when tested, and its lambda ends in a pointless `return`. This awkward pattern makes the handler harder to read and maintain. It should be simplified without changing behaviour.

Right now ReceiveWeakEvent declares `Action invoker = null` before any branch. Inside the NoticeCountChangedWeakEventManager branch it checks `invoker == null`, and that check is always true because nothing else in the method assigns it. It then builds a lambda that sets `this.Action = GetActionString()` and ends with a redundant `return`, and dispatches it with BeginInvoke at DispatcherPriority.Loaded. The lazy-init guard suggests caching, but a method-scoped local is rebuilt on every call, so nothing is ever cached.

I'll drop the local and hand BeginInvoke a `new Action(...)` inline. That keeps the same body, the same priority and the `return true`, so behaviour stays identical. The other branches only need a check that they never read `invoker`. The lines I have don't show that. A test only needs to confirm that a notice-count event still refreshes Action through the dispatcher and returns true.